The local variable that holds the raw value text in the STEP link entity's parse path has an unclear name, `hbg`. That makes the field-splitting logic hard to follow. It should get a descriptive name that matches the sibling entity classes, with parsing behaviour left exactly as it is.

In the `Unparsed` branch of `StepLinkEntity`, `this.valueStr` is copied into a local called `hbg`. That local is passed by reference to `StepTextParser.cvk` twice. Each call trims `parameter` and drops its leading character, and only the second field ends up as the reference. Nothing in the name `hbg` says it is the remaining value text that `cvk` consumes. Readers have to work out the meaning from how it is used. `StepVoidShell` uses the same idiom, so I'm renaming the local to `text` in both classes to keep them consistent. Its later check against ".NOT_KNOWN." also reads on the renamed local.

This is a pure rename. It changes no logic, no order of `cvk` calls, and no `Remove(0, 1)` handling. I'm leaving the odd `cvk` name alone, because its callers reach beyond this file. There are probably other entity classes with the same `hbg` pattern, and they deserve a look. The existing parse tests should pass unchanged. The important thing for them to pin down is that the second field still becomes the reference.